Reinstalling or upgrading over an existing installation does not work properly. The native library extracted by the previous install is still in the program folder, and unpacking the new archive next to it fails. The installer only logs that failure and still reports success, so users keep the old library and a leftover archive without knowing it. An upgrade should replace the previously extracted files and remove the archive. Any failing install step should fail the setup instead of being quietly logged.

The archive-unpacking step calls ZipFile.ExtractToDirectory for each zip it finds. That call refuses to overwrite files that already exist. On a fresh machine it works, but over an earlier install the old native.dll in x64 is already there, so it throws. The install step's catch writes the exception to install.log and returns, and the after-install step's catch does the same with afterinstall.log. The result is a "successful" setup that leaves the stale dll and never deletes native.zip. My plan is to extract entry by entry with overwrite turned on, creating folders for directory entries and writing only entries with a name, and to rethrow from those catches so the setup really fails. The XML save is also made to rethrow, so a settings file that cannot be written is not hidden either.

Rethrowing changes what the tests see. The test host has no COM for the desktop shortcut, which is the last custom step. Until now that failure was logged and ignored, so the Install helper called RunInstall directly. It now has to expect an exception. I use Assert.ThrowsAny<Exception>, because the exact type coming out of the shortcut code is unclear and depends on the environment. The shortcut runs after the settings are written, so the existing checks still hold: the settings contents, "CreateShortcut" appearing in afterinstall.log, and no successInstall.log. I move the explanatory comment onto the Install helper.

For the upgrade test, I put a native.dll containing "old" in installDir\x64 next to a native.zip whose only entry is native.dll containing "new". After Install, the test should find "new" in the dll and no zip, which covers both the overwrite and the cleanup. The existing checks that the user's earlier settings survive the upgrade stay in place.